The block-reading loop in the card dump routine is noisier than it needs to be. It declares a variable well before its first real use and guards the progress bar update with a check that adds nothing. I want it tidied so it is easier to follow, without changing what it reads or reports.

For each block from StartBlock to EndBlock, the loop authenticates when the block is the first one or when Block % 4 == 0, and bails out on failure. It then reads the block and disconnects and returns 1 if the result is null. Otherwise it appends the hex string to memory and advances progressBar1. The `data` variable is declared as null at the top of each iteration and only assigned after authentication, so declaring it at the point of the ReadBlock call is simpler and keeps its scope tight. The `progressBar1.Maximum > 0` guard around Increment looks redundant. As I understand WinForms, Increment clamps the value to the range, so with a Maximum of 0 it should just stay at 0 rather than throw. I still want to confirm that, and see where Maximum is set before the loop.

Everything else stays as it is: the authentication condition, the null check with Disconnect and return 1, and the hex formatting. A test should read a range of blocks and check that memory holds the same concatenated hex as before. It should also check that the progress bar ends at the expected value, and that a failed read still disconnects and returns 1.